Removing an event handler from one of the COM event wrappers in AutXferTypeLibrary throws a NullReferenceException when no handler has ever been attached to that object. Unsubscribing in that case should quietly do nothing, the same way the other type libraries' wrappers should behave.

Each of the three remove accessors in this file takes the monitor on `this` and then reads `m_aEventSinkHelpers.Count` right away. The sink helper list is probably only created when the first handler is added. So if a client removes a handler it never added, or removes one before any add, the accessor dereferences null and throws. Because the list is shared by all three events, this only happens when no sink of any kind exists yet. I plan to return early inside the try when the list is null. The finally block still releases the monitor, so the lock stays balanced. The other route would be to allocate the list eagerly in the constructor. But the add path probably relies on the null state, and the remove code that sets the list back to null when it empties would then leave objects that can't tell "never connected" apart from "disconnected".

The same guard goes into every remove accessor across the sibling type libraries, including AutWinMetrics, AutScreenReco, AutConnMgr, AutOIA, AutSess and AutPS, so they all behave the same way. A test should call each remove accessor on a fresh object and expect no exception. It should also cover add followed by two removes, to check that the list is set back to null and that the second remove is harmless.